When editing cells of the right template grid one after another, a key filter set up for one column carries over into other columns. Offset and name cells can end up refusing keys they should take. Each column should accept only its own keys: slope with percent, offset unsigned, others anything.

In dgvRight_EditingControlShowing, the grid hands the same editing TextBox to every cell it edits. The code picks a filter by CurrentCell.ColumnIndex. As its comment says, it only removes the handler it is about to add, which stops double attachment. But txtDoubleWithPercent_KeyPress, attached while editing column 2, is never detached when the box moves to column 1 or column 3, and the same goes for txtUnsignedDouble_KeyPress. So the filters pile up, and a column with no filter of its own still rejects keys.

I'll detach both txtDoubleWithPercent_KeyPress and txtUnsignedDouble_KeyPress from e.Control at the top, before the column check. That way every branch, including the one that adds nothing, starts clean. Removing a handler that isn't attached does nothing, so this is harmless on the first edit. It probably also works for a non-TextBox control. Any removal left inside the branches becomes redundant but harmless. The shoulder-drain and slope-definition grids have the same pattern and need the same fix. A test should reuse one TextBox across columns and check four cases: '%' is refused in column 1 and taken in column 2, 'a' is refused in column 2, and 'a' is taken in column 3.